Showing a second battle scene effect by name while another is still playing leaves the first one running, so both play at once. Calling it with an unknown name also loses track of the effect currently playing. Switching effects should stop the old one and play only the new one.

In the show-by-name method, the dictionary lookup writes straight into m_pCurBattleSenceEffect through the out parameter. By the time CloseCurSenceEffect runs, the field already holds the new effect, so the close probably acts on the effect about to start rather than the one playing. The old effect is never stopped. The same out parameter also sets the field to null when the name is missing. Despite the comment, an unknown name therefore throws away the reference to the running effect, and nothing can close it later.

I'll look the name up into a local, return early on a miss or a null entry, call CloseCurSenceEffect while the field still points to the old effect, and only then assign the new one. Now an unknown name really does leave the current effect as it is, and I'll fix the comment to say that. I should still check that CloseCurSenceEffect copes with a null current effect on the first call. A test should create two effects on the overlay, show the first, let some time pass, show the second, and then assert that the first is disabled and the second is enabled.